The code that builds the attribute panel's control templates by hand is hard to read. Each call that opens or closes a control's initialisation phase first casts the control to `System.ComponentModel.ISupportInitialize`. That includes the mode buttons, gel swatches, multicolour buttons and user-colour buttons, along with their panels. The translation text builder does the same and adds a throwaway second variable. The casts hide what the builders actually do and make new builders tedious to write. I want these builders written plainly, with exactly the same controls, bindings, automation ids and initialisation order as today.

Every builder in this file follows the same pattern. It creates an Avalonia control, opens initialisation, sets properties and bindings, closes initialisation and returns the control. The opening and closing are written as `((System.ComponentModel.ISupportInitialize)(x)).BeginInit()` and `.EndInit()`. That is the case for the `UniformGrid` in `BuildModeButtonsPanel`, the `RalbenorButton` instances, the gel swatch `Button` and its inner `Border`, and the empty `WrapPanel`s. The translation text builder elsewhere is worse. It assigns the new `TextBlock` to `obj`, casts it to `ISupportInitialize`, then casts it back into `tb` to set the background and binding.

The casts appear to be needed only if `BeginInit`/`EndInit` are explicit interface implementations. On Avalonia controls these methods are probably public members of `StyledElement`, so calling them directly on the typed variable reaches the same code. Before relying on that, I want to confirm it on the Avalonia version we build against. If a control type had a separate explicit implementation alongside a public method of the same name, a direct call would go somewhere else. Assuming the check passes, every site becomes `btn.BeginInit()` and `btn.EndInit()`. In the translation builder the extra variable goes away, and a single `textBlock` is created, initialised, configured and returned. Its `using System.ComponentModel` directive is then no longer used and can be dropped.

I considered two other options. One is a small helper that wraps begin and end around a callback. The other is dropping the calls entirely for the trivial panels. I reject both. A helper adds indirection to builders that are meant to be read top to bottom next to the comments explaining each setting. Dropping the calls changes behaviour: properties set and bindings attached inside the bracket are probably handled differently before `EndInit`, and `IsInitialized` would stay false until something else ran. That holds even for the `WrapPanel`s, which open and close immediately. I keep those pairs, because the point is to change how the calls are written, not when they happen.

Nesting is the main edge case. In `BuildGelSwatch`, the `Border` is opened while the button is still open, assigned as the button's `Content`, and closed before the button is closed. That inner-then-outer order has to stay exactly as it is. Everything else stays the same. That includes the `Converter` on the `AvailableModes.Count` binding, the automation ids like `Attributes.Wheel.Mode` and `Attributes.GelSwatch`, the widths, margins and corner radius, and the `ImmutableSolidColorBrush(0x00FFFFFF)` background that keeps the translation text hit-testable.

Other builders written in the same cast style probably exist and should follow suit so the codebase reads consistently. I'll search the project for `ISupportInitialize` casts rather than assume these two places are the only ones.

For tests, the build succeeding covers most of the risk. A focused test could call each builder and assert that the returned control has `IsInitialized` set, and that the gel swatch's `Content` is an initialised `Border`. That pins the bracketing and the nesting order. The existing UI tests that locate buttons by their shared automation ids should keep passing unchanged. A check that the translation `TextBlock` still updates its text when the `Translation` property changes would cover the variable cleanup there.